The wizard pages (template selection, disk, options, CD-ROM/floppy, SCSI controller, guest system, domain join) all bind their page bookkeeping to the generic wizard-control contract. Page metadata such as custom flag, index, key and visibility belongs to the VE create wizard. Pages should expose it through the create-wizard page contract, so the generic contract can stay limited to generic behaviour.

Right now every page, SelectCreateTemplatePage included, declares IsCustomPage, PageIndex, PageKey and PageIsVisible with Implements IWizardUserControl. That ties create-wizard specifics to the shared wizard interface. I'm moving those four members so they implement IVECreateWizardPage instead. The backing fields (m_bCustom, m_intIndex, m_strKey, m_bVisible) and the getters and setters stay exactly as they are. Only the interface each property satisfies changes. This doesn't work file by file: every page has to switch in the same step, or the build breaks wherever the old members disappear from IWizardUserControl.

Other pages need matching changes. GuestSystemPage's ValidateDetails now implements IWizardUserControl.ValidateDetails. WindowsGuestMSHDomainPage's IsCloneTemplatePage gets bound to a clone-specific page interface. I still need to check that each page class lists the new interface in its Implements clause. I also need to check that the host form casts pages to the right interface when it reads PageIndex or PageIsVisible. A test should build the wizard and confirm page ordering and visibility still resolve through the new interface.